The beam and the lightning weapons each carry their own copy of the aiming and raycast logic: the local player aims at where the camera looks, everyone else at a target point. The two copies can drift apart. Both weapons should share one aiming and hit behaviour so they stay consistent and any fix applies to both.

Today F3DBeam.Fire takes its transform position as the origin. For a local player with a PVECameraController present, it aims at what the camera's view hits, and otherwise at target. It raycasts toward that aim with BeamMask, then writes the origin and either the hit point or the max-length end into its line renderer. F3DLightning.Fire repeats the same aim and raycast code nearly line for line, calling F3DBeam.BeamMask, and only then builds its segmented line. I want that logic in a single static method on F3DBeam that takes the origin, owner, target and maxLength, passes hitPoint and ishit out, and returns the end point. It has to be static and take maxLength as a parameter because each weapon has its own maxLength. It can't write to the line renderer, because the lightning draws many vertices while the beam draws only two.

Fire on the beam then just sets position 0 to the origin and position 1 to the returned end. The lightning uses that end for its segments. Behaviour should not change. A test should pin down that on a miss the end is the origin plus the normalized direction times maxLength, that a hit returns hitPoint.point, and that the local-player camera path still works for both weapons.